A pop-up opened through the Type overload of OpenPopUp can end up with a lower sorting order than pop-ups that are already open, so it draws underneath them. A pop-up opened later, by either overload, should always be drawn over the earlier ones.

The UI manager has two OpenPopUp overloads. Both add the pop-up to _popUps before OnStart and then derive SortingOrder from the list count. The generic one ends up giving the third open pop-up 13. The Type overload sets SortingOrder to _popUps.Count + 1, so the same third pop-up gets only 4. A pop-up opened by type after one opened generically therefore sits below it and is hidden. I will make the Type overload use the same offset of 10. I am not moving both overloads onto a new shared counter, because that would change the generic path too. I also need to update the comment that currently states the discrepancy between the two.

In the existing J05 test, I will open FacebookNeedLoginPopUpController through the generic call and then open it again through typeof. The test asserts that the second one's SortingOrder is strictly greater than the first's, and I will extend the test name to say so. I am not sure whether this pop-up is a singleton that gets reused. If it is, both calls return the same object and the comparison fails, so that needs a look before I rely on it.